Test code parses GET responses into JSON in two different ways. Some places use the shared GetJson helper, which today does not check the status code. Others repeat JObject.Parse(await client.GetStringAsync(...)) inline or wrap it in small local helpers. I want one shared way to fetch a JSON answer from a GET that fails loudly when the request does not succeed, and I want every test to use it.

Today TestHelpers.GetJson sends GetAsync and parses the body whatever the status is. An error response can then be read as if it were data, and the test fails later with a confusing missing-key or null error. To get a failure on non-success statuses, tests like LocalRecoveryBatchTests, FederationManagerTests, DownloadCenterTests, ResourceUsageTests and ChangelogTests instead write JObject.Parse(await client.GetStringAsync(...)) inline. ChangelogTests even defines a local Get function for it. GetStringAsync is the stricter form, because it throws on a non-success status.

So I will make GetJson parse the result of GetStringAsync and document that the GET must succeed. Then I will replace the inline parses, including the Poll helper in LocalRecoveryBatchTests, with client.GetJson. FederationManagerTests calls it from a constructor through .Result, and that keeps working. Tests that deliberately check a failing status, such as the unknown changelog version, still use GetAsync directly and are not affected. Existing callers of GetJson that might rely on reading an error body now throw instead, so I still need to check them across the project. No new test is needed. The existing suites, which must keep passing, exercise the helper.